The response wrapper classes in the interaction-recorder configuration client, and the matching ones in the chat and interactions clients, refer to the HTTP status enum and the cancellation token through names that start with "System." and are resolved from inside the PELMEDEX namespaces. If any enclosing namespace, or a referenced assembly or consuming project, introduces its own namespace or type called System, those references resolve to the wrong place and the code stops compiling. These references should always resolve to the framework types, whatever namespaces exist around them, and response dispatch behaviour should stay exactly as it is.

Today each response class in this file holds a StatusCode property typed as System.Net.HttpStatusCode. The PerformIfResponseIs-style methods return early unless StatusCode equals a specific member: OK, BadRequest, Forbidden, NotFound, InternalServerError, Unauthorized or Gone. IsSuccessStatusCode treats 200 through 299 inclusive as success. PerformOnSuccessResponse and PerformOnFailureResponse take an Action of that enum, and PerformDefault calls its handler only when the status is none of those seven. Every one of these references is written as a partly qualified name starting with System.

The weakness is in how C# resolves that first segment. The code sits inside PELMEDEX.ICWS.Configuration.InteractionRecorder, and the compiler looks for "System" in each enclosing namespace, from the innermost outward, before it reaches the global one. If a namespace or type called System exists anywhere along that chain, perhaps under PELMEDEX or PELMEDEX.ICWS, or brought in by a consumer or a referenced assembly, then System.Net binds to it. The build then fails because Net or HttpStatusCode cannot be found there. Nothing in this file protects against that, and these clients are meant to be dropped into other people's projects, so the failure would show up somewhere we do not control.

My fix is to prefix every such reference with global::, so that the lookup starts at the root namespace and always reaches the framework enum. I considered adding a using for System.Net and writing HttpStatusCode without qualification. That only moves the problem, because a local type called HttpStatusCode would then capture the name. A using alias has the same exposure unless the alias target is itself written with global::. Renaming a colliding namespace is not possible for consumers we do not control. The global:: form is explicit and local, and it changes nothing about the compiled types.

The change covers both response classes in this file. Each has the same set of checks: the seven status comparisons in the per-status methods, the IsSuccessStatusCode parameter, the three Action<HttpStatusCode> signatures, the seven-way condition in PerformDefault, and the StatusCode property. The chat client and the two interactions clients carry the same patterns and get the same treatment. Those interactions clients also pass System.Threading.CancellationToken.None to a ContinueWith-style call, and that needs global:: too. The remaining files probably follow the same template and still need a look, so I will search the project for every reference that starts with "System." and fix those as well. For generic arguments I change only the argument and leave Action as it is.

On behaviour, nothing should move. The enum members and their integer values are the same, so a 200 with an empty body still calls the OK handler with null. A 204 still counts as success. A 409 still reaches PerformDefault, and a 404 still does not. The PerformDefault list has to keep matching the per-status methods, so I will edit it as one block and check that all seven members are still there.

For tests, the main thing to pin down is compilation under a hostile namespace. A test fixture that declares a namespace such as PELMEDEX.ICWS.System, or a type named System inside the PELMEDEX tree, should build alongside these clients. Alongside that, I will keep or add dispatch tests: an exact 200 fires only the OK handler, 201 reaches PerformOnSuccessResponse, 300 reaches PerformOnFailureResponse, and 409 reaches PerformDefault while 404 goes only to its own handler.